Several test classes each carry their own copy of the code that copies the shipped Resources folder into a temp directory and writes extra files over it. The duplicates drift apart, and one test class reaches into another's helper. There should be one shared way to build a test Resources folder.

In this file, Start creates a "game-resources" temp directory and walks every file under Assets/Resources, copying each into place. It then writes four stub UI panels and overwrites UI/UI_Shop.prefab with ShopView. The same walk-and-copy loop exists in other test classes. The sound tests even call DeviceTests.ResourcesWith, and the view tests have a version that does not copy the shipped files at all. I am moving this into World, next to CopyStreamingAssets. One private Copy(folder) will back both it and a public ResourcesWith, which copies Resources and then writes any path/text pairs, creating directories as needed.

Here, the shop view can go straight through ResourcesWith("UI/UI_Shop.prefab", ShopView), because the write order does not matter. The four panel stubs stay as direct File.WriteAllText calls, which relies on the UI folder already existing in the copy, probably from the shipped UI_Shop. The view tests will now get a full Resources copy where before they got only their own files, so their assertions need a check. The other callers switch to World.ResourcesWith and World.Write.